The registry helpers leave every key handle they create or open unclosed. A long-running process that writes settings repeatedly therefore accumulates open registry handles. Each helper should release the keys it opens once it is done with them, and still write the same values as before.

The key-creation helper calls WinApi.RegCreateKeyEx, which gives back keyHandle through an out parameter. The method then returns without doing anything with that handle, so every call leaks one. The value-writing helper has the same problem. It opens a key and calls RegSetValueEx on p1 with the REG_SZ data, but never releases res1. That is probably the opened handle that p1 is derived from, though the link between the two needs confirming. The fix is to call RegCloseKey in both places once the handle is no longer needed. For the value helper, that means after RegSetValueEx, so the write itself is unaffected.

In the create helper, RegCreateKeyEx can fail and leave keyHandle as IntPtr.Zero, so I only close the handle when it is non-zero. The existing RegCloseKey declaration takes a uint, so I convert keyHandle with ToInt64 and a cast. Whether that declaration should take an IntPtr instead still needs a look. A test should call each helper many times and check that the process's open handle count stays flat. It should also check that the written string value can still be read back afterwards.